Purview status values are compared as bare integers (0, 1, -1) throughout the unified right configuration code. The meaning lives only in Chinese comments. The meanings should be readable directly in the code, so merging, serializing and saving rights stay consistent and are harder to get wrong.

In this mapping, purviews are filtered with `Status != 0` and `IsAuthorize` is set from `Status == 1`. The only explanation of these values is the comment "0无权限 1有权限 -1禁止". The same literals recur in other places. The compute step merges statuses, the string encoder writes "-" for -1 and skips 0, the saver drops rows when everything is 0, and the parser returns -1, 1 or 0. I'm replacing every literal with a named status (NotSet, Allowed, Forbidden) rather than adding comments or local constants per file. That gives one shared vocabulary.

The parser still does `status < 0`. That only behaves the same if the type keeps an ordering where Forbidden is below zero, probably an enum with those underlying values. The Status properties on the purview item types need to take that type too, which I still have to check. Behaviour must not change. A test should pin down that NotSet entries are excluded, that only Allowed maps to IsAuthorize true, and that Forbidden maps to IsAuthorize false.